The screen-state text dump the host produces lists visible text labels and whether music is playing. It says nothing about the chess lock button, so a test or an outside tool reading the dump cannot tell whether the board is locked or open. The dump should report that state whenever the button is visible.

Right now the method builds its description in a StringBuilder in two passes. It walks every TextMeshProUGUI found by FindObjectsOfType and appends the object name and text when the text is non-empty, the colour alpha is above zero and OnScreen says the object is visible. Then it appends a "music:" line for every AudioSource. The lock button has no text of its own that reflects its state, so nothing in the output shows whether it is locked. I'll add a third pass over LockChessBtn instances, gated on the same OnScreen check, that writes "lock: locked" or "lock: open" from its Locked property.

I put this pass between the text and audio passes so existing lines keep their order. Several lock buttons would each produce a line, and a hidden one produces none, which matches how text is treated. I'm assuming Locked is a readable property and should confirm that. A test should check that a visible locked button yields "lock: locked", an open one yields "lock: open", and an offscreen one yields no line.